After deleting rows, copying a row whose joined (merged) cells were moved up by the deletion loses those merges: the copy comes out without its joined cells. Copying such a row with merges included should reproduce its joined cells at the destination, the same as for a row that never moved.

In the several-rows case of the test, B33 and C33 are joined, and then `DeleteRow(12, 7)` moves the row up. The value checks look at the new position. My suspicion is that the sheet's record of joined areas keeps the old row. `CopyRow` with merges on probably looks up joined areas by the source row, so it finds nothing for the moved row. The fix is probably to shift the joined-area bookkeeping when rows are deleted. I do not want to add a special case in the copy. Joined areas inside the deleted block, or cut by it, also need a decision, most likely to drop or shrink them. The insert path probably needs the same check.

The test joins B33:C33 before the deletion and then calls `CopyRow(25, 1, 26, true)`. It saves and re-reads the book and asserts that B27:C27 appears in the worksheet's MergedCells. That assertion pins down two things: the merge moved with the deleted rows, and it went along with the copy. Because the test checks the saved result, `book.Close()` is replaced by `SaveAndRead`.